The ID card print test carries its own private helper for running SQL against the test database. That helper duplicates the one already in the user controls tests: the same connection-string lookup and the same open-and-execute steps. Test setup and teardown SQL should go through one shared place, so the two copies cannot drift apart and later tests do not grow a third copy.

PrintReportWritesIdCardsWithHeaderAndBarcode sets studentsreporting to 2 on reportcollections and puts HTML markup into student 1's name. It does this through a private static Sql method that opens an Npgsql connection from the "CAP" connection string and runs ExecuteNonQuery. Its finally block then resets both values the same way. UserControlsTests already has a private static Execute(string) that reads the same connection string for the same job, so the two are duplicates. I will keep the UserControlsTests version and drop Sql. That means widening Execute from private to internal, which keeps it inside the test assembly, and adding a short doc comment so its purpose is clear to other test classes. I prefer that to leaving the copy here or building a separate helper class. It is the smallest step that still leaves a single implementation, and it should run the same statements against the same database.

The call in the setup and the call in the finally block both switch to UserControlsTests.Execute. The try/finally structure has to stay as it is, so the reset still runs if printing throws. Other tests in this file may also call Sql, so I need to check for them before deleting it. The test's assertions stay as they are. A passing run should show the same heading, college name, hall-ticket numbers and bold formatting as before, which confirms the shared helper behaves the same.